When the grass interaction radius is zero, the position isn't checked against the grass area. An out-of-range point still produces a grass ID, which can be invalid or point at the wrong blade. A zero-size influence outside the field should affect nothing, the same as nonzero sizes.

GetIDsByLocalPos has a shortcut for influencedSize equal to zero. It returns a one-element array holding GetIDByLocalPos(localPos), and its doc comment even says zero skips the range check. So a point off the grass still gets converted to an ID. Depending on how GetIDByLocalPos clamps or computes its index, that ID is probably out of bounds or wraps onto an unrelated cell. The nonzero path builds a step×step grid. I'd like to confirm it filters samples with IsLocalPosInRange, so the zero case behaves the same way.

The fix is to guard the shortcut with IsLocalPosInRange. In range, it returns the single ID. Otherwise it returns an empty array rather than null, so callers that loop over the result still work unchanged. I considered routing zero through the grid path instead. But step would be 1 there, and keeping the cheap shortcut is simpler. I'll update the summary to say zero samples localPos alone.

A test should cover two cases. A zero-size query at an in-range position gives exactly one ID, and one just outside the range gives an empty array.